The start's `generate` command builds a level inside whatever scene is open, so running it more than once, or from the menu, leaves one level's pieces mixed into the next. A level generated after another one may then be saved with obstacles that do not stand on its own ground, and the menu is left cluttered. Each `generate` should produce a clean level and return the user to the scene they were in.

Today `generate` takes `Scenes.levelGenerator()` in the current scene, calls `createLevel_GenerateNew`, runs a frame and saves. Nothing resets the scene between calls. So a second `generate` probably builds on top of the first level's ground and objects, and obstacle heights can come from the wrong terrain. My fix is to load a scene holding only the level generator, generate and save there, then load the scene that was open before. Clearing leftovers by hand in the current scene is the other route, but it would have to know every kind of object a level leaves behind. Loading "LevelGenerator" needs a registered builder, and reloading "Logo" must not build the persistent "Services" object a second time, so `buildLogo` has to skip it when one already exists.

The current test only checks that decorations and obstacles round-trip through the saved file, using name, position and rotation strings. That passes even when obstacles sit on stale ground. I will run `generate 25 level25.xml` and then `generate 5 level05.xml`, and check that "Menu/Main" is active afterwards. Then I load level 5 from its file and check that a "Statue(Clone)" is present and that obstacles exist. First I switch all obstacles off, so for each obstacle a ray cast down with `Physics2D.Raycast` from high above hits the ground and not an obstacle. The hit must be within 0.5 of the obstacle's y.